The plan trl code decides whether a connection is DB2 for z/OS, and registers its catalog queries, by reading `DB2ZOS` off `DB2BaseConnection`. That ties the plan objects to a connection class just to get a type-name string. The plan trls should get the z/OS server-type name from the DB2 object type info, where the other DB2 node and server type names live. The z/OS-only value replacement and the version-keyed property queries must keep working exactly as they do now.

The plan property trl uses `DB2BaseConnection.DB2ZOS` in two places. `replaceRowValue` returns early unless `Connection.Type` equals it. `Init` registers `ShowPlanProperties` three times under it, for 8.1, 9.0 and 10.0, so the 9.0 statement adds ROUNDING and the 10.0 statement also adds CONCUR_ACC_RES. The sibling plan trls (grants, comment, SQL statements) reference the connection class the same way. I want the server-type name to come from `DB2ObjectTypeInfo`, whose partial class now carries `DB2 = "DB2"` and `DB2ZOS = "DB2ZOS"` next to the node type names.

Several holders of the same value exist: `DB2TypeNames`, `DB2TypeStrings` and `DB.Common`, all aliasing `DB2Constants.DTYPE_DB2ZOS`. I pick `DB2ObjectTypeInfo.DB2ZOS` because the new `IsZos` extension also compares against it, so plan code and the helper agree. That only holds if `DTYPE_DB2ZOS` and the `DB2BaseConnection` constant are both literally "DB2ZOS". If they are not, the z/OS guard stops matching and the registered queries stop resolving. I still need to check both.

This file also has two usings, `Quest.Toad.Grid.Columns` and `Quest.Toad.Skin`, that appear to be unused and can go once I confirm the build still compiles without them. The plan trl, plan SQL trl and plan property trl all get the same switch. A test should open a z/OS plan at 8.1, 9.0 and 10.0 and check that the expected property statement, with its extra columns, is chosen and that code values are replaced. It should also check that a LUW connection skips the replacement.